The message board test for J34 builds BoardSubscriptionListInfo by looking up its CLR type name in the assembly and instantiating it directly. Nothing resolves that list by an object type name, so callers cannot reach it the way they reach other info objects. The list should be reachable through the object type "board.subscriptionlist", and the test should obtain it that way. It should also start its site the same way the other tests now do.

Today the test takes the assembly of BoardSubscriptionInfo, asks it for "CMS.MessageBoard.BoardSubscriptionListInfo", and calls Activator.CreateInstance. It then invokes the non-public GetData through reflection with a page argument set and reads ColumnNames. That ties the test to the class name. It skips the object type registry, which is the path code is meant to use. Alongside this, the message board assembly gets a RegisterObjectType attribute mapping BoardSubscriptionListInfo to "board.subscriptionlist". With that in place I can ask ModuleManager.GetReadOnlyObject("board.subscriptionlist") for the instance and take its type from the object itself. The GetData call keeps reflection, since the method stays non-public, and the expected string stays "s3@localhost=editor of 3 TrueTrue". I also need to check that GetReadOnlyObject really returns a usable instance of that class and not null or a shared base.

I am not moving to InfoObjectCollection here, as the reporting test does, because this test checks paging and the column list rather than iteration. Keeping GetData lets it still pin one subscription per page along with the user name column. The host is now made with SiteHost.Start instead of SiteHost.Create, which matches the new stylesheet test. The summary comment should name the object type.